The invoice grid in the store screen misbehaves in several ways. When a row's account cell has no value but the row has a customer or supplier, drawing that cell can throw. When a row that is part of a return is checked before editing, the grid's data source is cast to a list and indexed by the focused row handle. That breaks for special rows and when the grid is sorted or filtered. Also, reopening an editor in the same cell makes key presses get handled more than once. The grid should draw, guard edits, and handle keys reliably.

In the custom display text handler, the account column appends the customer or supplier name when it differs from the cell text. The comparison calls e.Value.ToString() directly, so an empty account cell on a row that has a CustomerSupplier throws a null reference. Switching to a null-conditional call lets that comparison go through. A null value then counts as different from the name, so the cell shows "/ Name". That seems acceptable.

The editing guard against returned items casts gridViewInvoice.DataSource to IList<InvoiceItemVO> and indexes it with FocusedRowHandle, and it does this twice. A row handle is not a data-source index. It can be negative for the new-item row, and it diverges from the list index once the grid is sorted or grouped. Asking the view for the row with GetRow and an as-cast to InvoiceItemVO fixes both problems. I'll hold the result in a local, skip the check when the cast gives null, and reuse the same item for the message. That also drops the assumption that the data source is exactly that list type.

In gridViewInvoice_ShownEditor, each showing of an editor subscribes gridViewInvoice_KeyDown again. The grid reuses editor instances, so the handler piles up. Unsubscribing just before subscribing is the simplest fix, because removing a handler that isn't attached does nothing. Tracking subscribed editors would add state for no gain. Other screens, the enrollment fee grid and the manufacturing purchase invoice, have the same pattern and get the same fix. A test should open the same cell's editor twice and check that one key press fires the handler once. It should also try to edit while the new-item row is focused and on a sorted grid, and draw an empty account cell on a row with a customer.